Several test classes build a saved game in the same way. Each one starts a first launch so the profiles get written, loads the saved PlayData, edits it, and saves it back. At the moment each class keeps its own private copy of that sequence, and the copies differ in name and signature. One of them even takes the level as a separate argument. There should be one shared way for any test to get a prefs file with edited play data, so that the sequence is written once and stays consistent everywhere.

In this test class, a private `SavedGame(int level, Action<PlayData> edit = null)` creates a new prefs file with `Game.NewPrefsFile`. It opens a `Game` on that file and quits it, which makes the first launch save the profiles. It then reads `PlayData` with `Game.Saved<PlayData>`, sets `currentLevel` to the given level, applies the optional edit and writes the result back with `Game.Save`. `MenuJobsTests` has its own `Seeded(Action<PlayData>)` that does the same thing without the level argument. The main-menu test writes the steps out inline. That makes three copies of one fixture.

I am moving the sequence into the `Game` test helper as a public static `SavedGame(Action<PlayData> edit)`. That helper already owns `NewPrefsFile`, `Saved` and `Save`, and it needs `using DorraVex` to see `PlayData`. I am leaving out the level parameter. Only this class used it, and setting `data.currentLevel` inside the lambda reads just as clearly while keeping the signature to a single edit. For the same reason the edit is required rather than defaulting to null. Every caller edits something, and the boss test simply sets the level.

With the shared helper in place, the callers here change. The power-up test sets level 3 and attempts 8. The pet test sets level 5 and gem balance 10. The boss test sets only level 5. After that the private helper goes. `Seeded` in `MenuJobsTests` and the inline block in the main-menu test switch to the shared helper too. The `Copy` helper stays as it is. The existing tests themselves pin down the behaviour, because they read the level, attempts, gems and high score back through the game. They should pass unchanged.